The pre and post handler hooks on the applicant data contract's parm methods are public static delegate fields with meaningless names such as auv, auw, aux, auy, auz and ava. Nobody can tell which field belongs to which parm method or whether it runs before or after the setter, so wiring up a handler for, say, the login type or current salary means guessing from declaration order. Each field should be named for its parm method and for whether it is the pre or the post handler. Behaviour must not change.

Today each parm method on this contract follows the same shape. It enters a publisher scope. It creates an XppPrePostArgs only if either its pre or its post delegate is non-null. It calls the pre delegate with the argument and reads the possibly replaced value back. Then it stores the member, sets the post-call argument, return value and called-when flag, and lets the post delegate replace the result. In this part of the class, parmCurrentSalary checks auv and auw, parmLoginType checks aux and auy, and parmIdentificationTypeId checks auz and ava. Nothing about those names ties them to a method.

The problem is purely naming. The fields are declared as one public static list with only a comment saying they follow the parm methods of the second piece in order. The pairing therefore comes from counting. Working through that order, auh and aui belong to parmAboutMe, auj and auk to parmIdentificationNumber, then ipAddress, applicantImage, attachmentfile, attachmentWeb and reasonCode, and finally auv/auw, aux/auy and auz/ava for current salary, login type and identification type id. Within each pair the first is called before the assignment and the second after it. I'll derive the new names straight from that: the parm method name plus PreHandler or PostHandler, for example parmCurrentSalaryPreHandler and parmLoginTypePostHandler.

I'm choosing a plain rename over other options. One would be wrapping the fields in properties or events. Another would be leaving the names and adding comments at each use. Properties or events would change how external code attaches handlers. Comments would keep the guesswork at every call site and in the declaration. A rename keeps the fields public static XppPrePostDelegate, keeps the declaration order, and keeps every check and call exactly where it is. All of the existing comments about truncation, casting from int, and the args object being created by the shared condition stay valid as written.

Several edge cases stay the same and need to keep working. The post blocks use args without a null check of their own. They rely on the shared "pre or post non-null" condition having created it, so the renamed fields must appear in both the shared check and the individual check with the same pairing. Mixing up a pre and post name inside one method would quietly break that guarantee or call the wrong handler. In parmLoginType the pre handler's value and the post handler's return value are still cast from int to MPLoginType. In parmIdentificationTypeId the argument is still truncated to HcmIdentificationTypeId before the pre handler sees it and again before it is stored. None of that moves.

The declaration itself has to change along with every method that references these fields, including parmAboutMe, parmIdentificationNumber and the others in the rest of the class. Any code elsewhere that assigns or reads these public static fields by their old names will stop compiling and needs to be updated. I still need to search the project for auh through ava to be sure none are left. I'll leave the dictionary field avb alone, since it isn't part of this handler set.

A test should pin the behaviour down per method. Attach only a pre handler through the new name and check that it replaces the stored value. Attach only a post handler and check that it can change the returned value without touching the member, and that it does not fail for lack of args. Attach both and confirm the post handler sees the pre handler's argument. For login type, also cover a handler that returns an int outside the named enum values, to confirm that the cast path is unchanged.